The Id column on this LINQ to SQL entity is database-generated but is not mapped as the primary key. That can break identity tracking, updates and deletes. Id should act as the entity's key, and its generated value should still come back into the object after insert.

Today the Id property's ColumnAttribute sets IsDbGenerated with an "Int NOT NULL IDENTITY" DbType and AutoSync.Always, but it does not set IsPrimaryKey. Without a primary key member, LINQ to SQL probably treats the entity as read-only for change tracking. It cannot find rows for update or delete, and its identity cache cannot tell instances apart. The fix is to mark Id with IsPrimaryKey=true, since it is clearly the identity column.

I'm also changing AutoSync from Always to OnInsert. An identity key never changes after insert, so reading it back after every submit only adds round-trips. OnInsert still fills the generated value right after the insert, which is all callers need. The summary comment now says "after every submit" and would be wrong, so I'll change it to describe the OnInsert behaviour.

Any other entity that points to this one through an association probably needs a look, to check that its ThisKey and OtherKey still match Id. A test should insert a new entity and check that Id gets the database value. It should then update and delete that same entity and check that both succeed. A last check should confirm that loading the same row twice in one DataContext returns the same instance.